UI animation parameters fail on devices whose locale uses a comma as the decimal separator, such as German. Values like "0.25", or vector components written with dots, don't parse, so animations break on those phones. Parsing should give the same result on every device regardless of regional settings.

WndAniBase turns animation strings into numbers with the plain float.TryParse overload, both for single values and for the three x, y, z components of a vector. That overload follows the thread's current culture. On a de-DE device "0.25" is not read as a quarter: the default overload allows thousands separators and de-DE uses the dot as one, so both the single-value path and the vector path read it as 25. The animation data is written with dots, so its format is fixed and doesn't depend on the user. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at every parse site and import System.Globalization. I'm not changing the process-wide culture, because that would affect unrelated display formatting. I'm also not swapping characters before parsing, which is fragile with thousands separators. NumberStyles.Float still accepts leading signs, whitespace and exponents. Other numeric parsing in the project probably needs the same audit.

For the test, I'll set CurrentCulture to de-DE around the existing PlayUiAnimation("Edge") call and restore it in a finally block. The test should then check that the animation still resolves, that the "Icon" position comes out as (5, 6, 0), and that the "Title" alpha reaches 0.25 after eight frames.